After a named action is disposed, asking the action manager for that name returns the same dead instance. Any work queued on it is then rejected or lost. A disposed action should be replaced with a fresh, working one the next time it is requested, so callers can keep using names after disposal.

Today RequestAction runs a worker thread that drains a blocking queue, and Enqueue simply adds work to mQueue. ActionManager caches actions by name under a lock and only creates one when the name is missing. Once an action is disposed, its queue is presumably marked complete for adding, but the entry stays in the dictionary. Later lookups hand back that finished instance, and Enqueue on it would probably throw. I will expose whether the queue has completed adding as an IsDisposed property. The lookup will then treat a disposed entry like a missing one and replace it. This avoids making Dispose reach back into the manager to remove itself, which would couple the two classes and add a second lock path.

There is an edge case. A caller holding the old reference can still call Enqueue after disposal, and this does not change that. Dispose also needs a look to confirm it calls CompleteAdding. A test should dispose an action, request the same name again, and check that the result is a new instance that runs enqueued work. Requesting a name whose action is not disposed should still return the same instance.